The quick-menu debug entries (self survey, needs panel, shop survey, cold, habits, money) are defined but never reach the quick-menu plug-in, so players can't use them. They should appear in that menu when it is installed and the QuickMenu option is on. Without that plug-in, nothing should break.

QuickMenuHook already wraps each debug label with Debug(label). That returns the label only while Plugin.Cfg.QuickMenu.Value is on, and null otherwise. But nothing hands these entries to QuickMenu.Menu, so the quick menu never lists them. I'll ask IL2CPPChainloader.Instance.Plugins whether the "Tobrek.QuickMenu" id is present, and only then register the entries. The calls into QuickMenu.Menu go in a separate method marked NoInlining, so the quick menu's types are probably not touched when that plug-in is absent. A direct call from the install step would risk exactly that. Plugin.Load also needs to call the install step; I still need to check where.

The test harness must list the quick menu as installed before Load runs. The example program can open the menu on G. A test should pin down three things. First, Open is empty while the option is off. Second, the six labels come back in order once it is on. Third, choosing the money entry returns true and adds ten thousand, taking money to 10,500.